When the console overwrites a device with its stored employees, the identification mode sent for each employee can name kinds of data that device cannot take. The device should get the employee's own mode where it fits, or a mode built from the kinds the device does take.

The overwrite path collects each employee per plug-in category and per identification type the category supports. The employee's stored IdentificationMode is whatever was set for them, for example card and fingerprint. A device that lacks one of those kinds would get a mode it cannot honour. So I need a small helper that takes the stored mode and the device's DeviceIdentificationType array and gives back a mode the device can use.

The enum names look composed from the kind names, probably with "Or" joining alternatives. So I match by name over a fixed order: Card, Password, Fingerprint, Face, Iris. If the mode names at least one kind and the device supports every named kind, I keep the mode. If the device supports no kinds, the result is Unknown. Otherwise I try to parse the supported kinds joined with "Or". If no such member exists, I fall back to the first supported kind.

This relies on the enum names following that pattern. Tests should cover a mode kept unchanged, an empty type array giving Unknown, and a combination that does not parse falling back to the first kind. They should also cover a mode like Unknown that names no kind. Its call site in the overwrite flow still needs wiring.